Pressing Escape (or Start on a pad) to dismiss a tutorial prompt closes the prompt, but it also opens the pause menu as soon as the key is released. Any answer key should simply close the prompt and leave play running unpaused.

Today OnInput closes the prompt on any non-negative press after the opening frame. OPTIONS is among those presses. The pause action probably fires on the release of OPTIONS rather than on the press. So the prompt closes on the press, inputs come back on, and the release that follows is read as Pause. That is why Escape opens the pause menu. I could try to swallow the Pause in the pause code, but that means teaching it about prompts. A simpler fix is to keep the prompt open until OPTIONS is let go. In OnInput, an OPTIONS press only sets a flag. An Update then polls m_Input.CurrentState and calls Close once the OPTIONS bit clears, so inputs are still off when the release's Pause is read. Every other answer key still closes at once.

The opening-frame guard stays in place. A test should open a prompt, press Escape, and then check three things: no TutorialPrompt is left, PauseMenu.IsOpen is false, and timeScale is back to 1.